In the checksum verification step of this device function, the local that holds the checksum device function is named sCalculateDeviceFunction. The "s" prefix suggests a string, and the name reads poorly. I want a clear, descriptive name, with no change in behavior, so the validation logic is easier to read and review.

The code builds a CSeggerCalculateChecksumDeviceFunction over the inclusive range from m_nDeviceStartAddress to m_nDeviceEndAddress and hands it to runFunctionAndWait. If that succeeds, it compares Convert.ToUInt16 of the function's result against CSeggerChecksum.calculate(data) and sets VALIDATION_FAILED on a mismatch. The variable name sCalculateDeviceFunction is misleading: the "s" prefix suggests a string, and "Calculate" does not say what is calculated. I am renaming it to checksumFunction. Elsewhere in the library I am also cleaning up similarly misleading n-prefixed byte arrays, so this fits that tidy-up.

This is a pure local rename. It is used in three places: the declaration, the runFunctionAndWait call and the result read. I update all three together, and nothing outside the method is affected. Control flow, the range, the comparison and the error enum stay as they are. No new test is needed beyond existing coverage that a matching checksum passes and a mismatch yields VALIDATION_FAILED.